The client database layer still reaches into the shared PCL and older core and standard projects for types it should own. These include the event verb enum passed to change notifications, the sync object name attributes, the client device user and common functions. This cross-project coupling blocks building the client DB on its own. The CompanySalesRegionContact save and delete paths should use the client DB's own event verb type.

Today, when a CompanySalesRegionContact is updated, inserted or deleted, the code calls DBInfo.CREventSource?.CompanySalesRegionContact_Changed. It passes the record, region and contact ids plus a verb taken from CropRecordsPCL.Models.CREventTypeVerb. Update and insert use the live property values. Delete uses the cached ids, because the object is cleared first and Deleted is set afterwards. The verb type lives in the PCL. Elsewhere the same enum is referenced as CropRecordsPCL.Enums.CREventTypeVerb, so where it lives is already inconsistent. The client DB is moving its own copies of these types into the CropRecordsClientDB namespace, so the only change here is which enum the three calls name: Update, Create and Destroy go to CropRecordsClientDB.CREventTypeVerb. The ids, the null-conditional on the event source and the order relative to Deleted all stay as they are.

I fully qualify the name rather than relying on a using directive. The PCL namespaces are still imported for other types, such as IBaseRow_FastUpdate and SRDISingleton, and a bare CREventTypeVerb could resolve ambiguously. The CompanySalesRegionContact_Changed signature on the event source interface probably needs to take the new enum too; that still needs a look, along with every other caller. A test should check that insert raises Create, update raises Update, and delete raises Destroy with the cached ids.